In My Verse Lists, copying or exporting the chosen list includes the verses of every list loaded for the Bible, not only the chosen list's verses. Adding a verse to a list is also refused when that verse already sits in a different list. Each list should behave on its own: copying shows only its verses, and the same verse can appear in several lists.

The copy builder writes the chosen list's name and description, then loops over every row in dataset.VerseListDetail. That table holds the details of all lists of the Bible, because the dataset loads every list for the TLA together with its details. The output therefore mixes in verses from other lists. The fix is to walk only the chosen list's children through View.SelectedVerseList.GetVerseListDetailRows(). The dataset defines the VerseListDetail relation from ListPK to ListFK, so a typed child accessor should be there; that still needs a check. Filtering the table by ListFK would also work, but the relation is already the link between the tables. The using for Bible.Core.CommonUI.Communication looks unused and can go.

When adding, the duplicate check filters on Book, Chapter and Verse alone, so any list that holds the verse blocks it. I add a ListFK condition and quote the Guid in the filter. When no list is selected I use Guid.Empty so the filter stays valid. Tests should cover both cases: copying a list returns only its own verses, and a verse already in list A can still be added to list B.